When the alarm log is read back, entries whose type text is "Probe Dry", "Probe Wet" or "File Corrupt" come back with no alarm type. Those alarms lose their identity after a reload. They should keep the level-probe and file-corruption types they had when logged.

Right now clsAlarmLog rebuilds each stored alarm by comparing the saved type text, sVal, against a chain of known strings. "Pwr Restored" maps to AL_PWR and the deviation entries map to their sources. Anything it doesn't recognise falls through to AL_NONE. The level-probe dry and wet alarms and the file-corrupt alarm have AlarmSource values in clsB310Loop (AL_LVLDRY, AL_LVLWET, AL_FLCRPT), but the chain has no branch for them. After a reload they are therefore typed as no alarm.

I'll add three more ElseIf branches before the final Else. That fits the existing style better than a lookup table. The strings have to match exactly what the writer side puts into the log, so I still need to check that text. A test should write each of the three alarms, reload the log, and confirm the type survives. It should also confirm that an unknown string still maps to AL_NONE.